Resource keys reached through a wrapper are read-only. Type, group and instance can be read but not changed, so tools that renumber or retype a resource cannot do it through the wrapper. Setting them should update the underlying key.

The nested wrapper class holds a basis key in mBasis and overrides Instance, Group and Type with getter-only properties that forward to it. The other resource class in the project does the same through PackageResourcePointer. Because the base properties are probably becoming settable, these overrides have to supply setters as well, or a write through the wrapper has no effect. The simplest correct way is for each setter to forward straight to mBasis, so the wrapper never keeps its own copy and cannot drift out of step with the key it wraps. Caching the values locally is an alternative, but it would mean the basis and the wrapper could disagree.

I also add the SolneNia.Data.IO.Core using, which is where the key interfaces live. Edge case: if any code indexes providers by key, changing a key in place may leave a stale entry, and that still needs a look. A test should set each of the three fields through the wrapper and check that the basis reports the new value.